In the method of DRSelectPartyListManagerBase that builds the page-dot indicators, the local that holds each freshly spawned dot is named `obj`. That name says nothing about what it holds: a Transform for a page dot, which later feeds PageDotList. Readers have to trace the spawn call to learn its role. Please give it a descriptive name so the dot-building loop reads clearly. Behaviour must stay exactly the same.

Today the loop spawns one dot per entry in PartyOrderedList from the "UIDataPool" pool, using RefDotIconObj under RefDotIconParentTransform. It sets the dot's localPosition to (pos, 0, -10) and its localScale to one, then toggles its GameObject off and on. It adds the dot's UISprite to PageDotList and advances pos by PartyDotIconWidthInterval. The variable carrying all of this is a Transform called `obj`. That reads like a GameObject and hides that it is the dot's transform. I want a name that states both facts, so I'll use `dotTrans`. It stays declared outside the loop as before, to keep the edit minimal and avoid any behavioural question.

This is a pure rename within one method. Every use of the local must change together: the spawn assignment, the position and scale writes, both SetActive calls, and the GetComponent<UISprite>() passed to PageDotList.Add. If one is missed the build breaks, which makes a slip easy to catch. The focus-index logic and the pos arithmetic don't touch this variable, so they stay as they are. No other file refers to a method-local, so nothing else needs updating. A test, if one exists, should still see the same dot count, positions and sprite list order as before.